Loading an ERG guide page whose hazard header is missing breaks in two ways. With fewer than two sentences the page load fails with a ChartException, even though nothing is really wrong. When it does succeed, the header is taken from the second row whatever that row is. Separately, when a substance maps to several materials under the same guide number, the "may polymerize" flag comes from an arbitrary row. That can hide a real polymerization hazard. The header should come from the right sentence, a page with no header should still load, and the flag should be set whenever any grouped material may polymerize.

Today, if `guidePage.HazardHeader` is still null after the sentence loop, the code takes `list[1].StringValue`. That is positional. It assumes the second sentence is the header and that the list has at least two entries. When the list is shorter, the index throws and the catch rethrows it as a ChartException, so the whole page fails. The header is the sentence whose `Code` is 2, so I'll look it up with `list.Find(s => s.Code == 2)`. If none exists, I leave the header null rather than throw. Callers that read `HazardHeader` probably need a look to confirm they tolerate null. An empty list and a list with no code-2 row should each load without error and give a null header. A list where the code-2 sentence isn't at index 1 should still pick it up.

The guide-number query groups by `wep.guide_number` but selects a bare `wep.may_polymerize`. Which row's value comes back is then undefined, so one non-polymerizing duplicate can mask a polymerizing one. Aggregating with `MAX(wep.may_polymerize)` makes the flag true if any grouped material is true. This assumes the column is stored as 0/1, which I should confirm. The reader code should be checked too, since an aggregate's column type may differ. A test should use a substance with two materials on one guide number and only one of them flagged, and expect the flag to be set.